After signing in to SkyDrive, the share status of the current item stays at whatever was cached while signed out, when it could not actually be looked up. It should be looked up again after every sign-in, so that the sharing state shown reflects the real online status.

This view model takes CookDiaryVM, ItemVM and SkyDriveClient in its constructor and keeps a ShareStatusKnown flag. Once that flag is set, the status probably isn't queried again. While the user is signed out the status can't be looked up, but the flag can still end up marking it as known. A later sign-in changes nothing, so the stale value persists. Other code already broadcasts a LoginMessage through the MvvmLight Messenger on sign-in. The lightest fix is to register for that message in the constructor and reset ShareStatusKnown to false, which makes the existing lazy lookup run again. Having the login code reach into this view model directly would couple the two, so I'd rather not do that.

I register with Messenger.Default and pass this as the recipient, which needs the Messaging using. I still need to check whether the handler can run on a worker thread and whether anything observes ShareStatusKnown. A test should sign out, trigger a status read, send a LoginMessage, and assert that ShareStatusKnown is false so that a fresh lookup happens.